The Excel link management contextual menu has to close when the user moves away from the context it was opened for. That means a change of slide or window selection, a presentation about to close, or a slide show starting. Without this, a stale menu can stay on screen and act on the wrong target.

The class already sets ShouldBeClosed = True when the menu should go away. It also has close handlers for each trigger: CloseMenuOnSlideSelectionChanged, CloseMenuOnWindowSelectionChanged, CloseMenuOnPresentationBeforeClose and CloseMenuOnSlideShowBegin. I want a pair of private routines that subscribe all four to the matching _application events (SlideSelectionChanged, WindowSelectionChange, PresentationBeforeClose, SlideShowBegin) and unsubscribe them symmetrically. The other contextual menus, the Excel link view model and the table styles menu, use the same AddHandlers/RemoveHandlers shape, so this menu follows that pattern rather than wiring events inline wherever it opens.

The two routines have to stay exact mirrors. A handler that is left subscribed keeps a closed menu reachable from the Application object and would fire on a dead instance. I still need to check that the callers invoke AddHandlers once on open and RemoveHandlers once on close, and that each handler signature matches its event delegate. Tests should confirm that each of the four events closes the menu, and that after RemoveHandlers none of them has any effect.